References to `Equipment` in CharacterRecord are ambiguous, probably because another type with the same name is now reachable from its imported namespaces, so the project may not compile. The record should keep holding the item-inventory-backed equipment from LANRIVEX.Utils and build cleanly again.

CharacterRecord declares its `Equipment` field with the bare type name. The constructor builds it from `character.Equipment` and `G.ItemInventory.Inventory`, so the global item inventory has to be loaded first. The intended type is the one in LANRIVEX.Utils. Another type named `Equipment` is probably visible through one of this file's imported namespaces now, so the compiler cannot tell which one is meant. In a related file I am dropping the `LANRIVEX.Units.Players` import, which suggests name clashes in that area. I still need to confirm where the second `Equipment` comes from.

I could drop a using or add an alias, but a using may be needed for other names in the file, and an alias hides the intent. Writing `LANRIVEX.Utils.Equipment` in full, on both the field and the constructor call, is narrow and explicit. Behaviour stays the same: same constructor arguments and same dependence on inventory load order. The check is mainly that the project compiles. A test should build a record from a character and confirm that `Equipment` is the Utils type, filled from the item inventory. Other files that use a bare `Equipment` probably need the same look.